Updating the DXCC table from the downloaded data corrupts it. When one prefix from the new data has no matching row in the database, the update inserts every entry from the new data instead of just that one, so the table fills with duplicates. Whether a prefix counts as missing is also not reliably tied to the lookup that just ran. The DXCC_Modified timestamp is written in the machine's locale format, which the database can misread or reject on non-English systems. After an update, each missing prefix should be added exactly once, existing ones updated, and timestamps stored the same way on any locale.

In the update loop, each entry in the new DXCC data is looked up against the existing rows, and anyData records whether a match exists. If it does, updateNewDXCC(dxccEntity.Key) writes that single prefix. Otherwise the else-if branch is meant to insert it, but it checks a separate notFound flag that I can't trust to reflect the lookup that just ran. Then insertNewDXCC() takes no argument and loops over the whole of newDXCCdic, building an INSERT for every entry. So a single missing prefix re-inserts the entire dataset, and several missing prefixes multiply the duplicates.

I'll set notFound = !anyData right before the branch so the insert decision follows the current lookup. I'll give insertNewDXCC a prefix parameter and pass dxccEntity.Key, the same way updateNewDXCC already works. I considered gathering the missing prefixes and inserting them in one pass after the loop. That would change more structure than the bug needs. Filtering the existing foreach with newDXCCdic.Where(x => x.Key == prefix) keeps the column and value building as it is, so I only need to add System.Linq. Since dictionary keys are unique, the filter gives at most one entry.

Both the update and insert paths format DXCC_Modified with a bare ToString(), which follows the current culture. On a German system that gives a dotted day-first date that the database probably misreads. I'll switch both to "yyyy-MM-dd HH:mm:ss", the format the QSO modification timestamp already uses elsewhere. The QSO start and end times are getting the same fix, and after the DXCC update the caller is to flag dxccSettingsChanged so cached DXCC data gets reloaded.

A test should run the update against a table missing one prefix and check that exactly one row is added, with no duplicates of the other prefixes. Running the update a second time should add nothing, because every prefix then matches and goes through the update path. It should also check that the stored DXCC_Modified value reads back correctly when the thread culture is set to something like de-DE.